The keys the clan boss attacks use to look up ability values (start animation, interval, end wait, object count) are read as per-instance members of each boss. They belong to the boss type, not each instance. Every attack, Marlin included, should read them as shared class-level keys and keep exactly the same timings and spawns.

In the Marlin attack, the start, the timer after each miniboss spawn and the end of the phase all call GetAbility with this.startani, this.inter and this.endwait. The Legvolt and Firecurve attacks it inherits from read the same keys, and Firecurve also reads objcnt, in the same way. I am making these keys shared across the class hierarchy, probably as static or const members on a base class. C# does not let a static or const member be reached through this, so every use has to become a bare name. If I kept the this. form, the attacks would stop compiling.

Only how the key is referenced changes. The variant argument (string.Empty, or "2" for the poison pools) stays the same. So does the control flow, including Marlin's strict step > loopCnt check, which still spawns on the last round before EndPhase. Other classes that read these keys still need a look. A test should confirm that each GetAbility call returns the same value as before for both variants.